Inventory page validation hard-codes the game's rules as bare numbers: the upgrade-level range 1..16, the pod-bay ship id -1, and the CPU slot limit of 4. The same values also appear in other serializers. If any rule changes, these copies can drift apart and validation would silently disagree. Each check should take its limit from the single place that defines the rule, and behaviour should stay the same.

Today the inventory entry check rejects an entry whose UpgradeLevel is outside 1..16. It treats ShipId == -1L as "on the pods", where a CPU is rejected. A fitted CPU must sit in a SlotIndex below 4. The transfer request serializer repeats the -1L comparison, and the effective-stats serializer caps CpuSlots at 4. So the same rule lives as separate literals in several files with nothing linking them. I want each check to read from the owner of the concept. Upgrade bounds come from ItemCraftCatalog.MinimumUpgradeLevel and MaximumUpgradeLevel. The pod sentinel comes from InventoryEntryPacket.PodBayShipId. The CPU slot count comes from CpuCatalog.MaximumSlots. I'm not adding a local constant in this serializer, because that would just create another copy.

Those constants must hold exactly 1, 16, -1 and 4, or behaviour changes. The comparisons stay inclusive for upgrade levels and strict (< MaximumSlots) for CPU slot indices, while CpuSlots uses <=. Other places that hard-code these numbers probably exist and still need a look. Tests should check the boundaries: upgrade levels 0, 1, 16 and 17, CPU slot 3 accepted and 4 rejected, and a CPU with ShipId -1 rejected.